The finance-recording code still carries "J27:" markers in two comments. They sit on the branches that treat 采购入库 like 供应商_采购 and 采购退库 like 供应商_退货. The tag means nothing to anyone reading the code and looks like a leftover tracking reference. Strip the tag but keep the explanations, so the comments still say why those pay types share a branch.

Two branches in this method route a pay type to the 采购 account. One fires when IniPayType is 供应商_采购 or 采购入库. The other fires when it is 供应商_退货 or 采购退库. Each carries a comment explaining that the in-stock or return slip's payment dialog pays under the 采购入库 or 采购退库 type, and both comments contain a "J27:" tag. The explanation is useful because the doubled condition would look odd without it. The tag is opaque and adds nothing a reader can act on.

I'll change only the comment text. The conditions and the setAll calls stay as they are, so behaviour can't change and no test is needed beyond making sure it still builds. The other files in this change probably carry the same tag on related lines. I should search the project for "J27" so the cleanup is consistent and no stray marker is left behind.